The terrain editor's code is hard to read because its names no longer say what they do. The public method that the input handler calls to paint under the pointer is called as if it flipped a value on and off, but it applies the selected terrain with the brush. In the bucket fill and its undo, the local variables that hold terrain types are named as if they held colours. I want these names to describe what the code actually does, with no change in how painting, filling, undo or the land count behave.

The method that the input code calls with the current mouse position is named `ToggleValue`. It returns early unless `brushTgl.isOn`, then works out which cell is under the pointer and paints it. Nothing in it toggles anything, so the name points readers the wrong way. I will rename it `PaintBrush` so the name matches the brush toggle that guards it and the action it performs.

In the bucket fill, `staticColorAtClicked` holds a `LandTile.Type` read from `grid.GetValue(x, y)`. It is a terrain type, not a colour. Colours only come in later through `MapUtils.GetTerrainColor(chosenTerrain)` when `colorMap` is written. With a colour-sounding name, the comparisons against `chosenTerrain` and the `LANDTYPES_WATER` checks read as if they mixed colour and terrain. `RevertBucket` has the same problem with `currentColorValue`. I will rename these to `clickedTerrain` and `currentTerrain`, which also fits the existing fields `chosenTerrain` and `bucketedTerrain`.

I am keeping this to renames and leaving the logic alone. The flood fill removes items from the front of a `List` with `RemoveAt(0)`, which is not efficient, but fixing that would mix a behaviour change into a readability change. The early return when `clickedTerrain == chosenTerrain` stays, along with its comment: without it the fill would requeue the same cells forever. The land-count arithmetic stays as it is. The fill adds or subtracts one per cell when crossing the water/land line. `RevertBucket` adjusts by `recentlyBucketedPixels.Count` in one step, based on the type at the first recorded pixel. That depends on every bucketed pixel having received the same `chosenTerrain`, and a rename does not change that.

Renaming a public method breaks its callers. The input handler calls `TerrainEditor.Instance.ToggleValue(currentMousePosition)` in the touch/click path when the target is the map, so that call has to change to the new name. I also need to search the whole project for other references to `ToggleValue`. In particular, any UI event wired up by method name in scenes or prefabs would fail silently, not at compile time, so serialized references still need a look. The local variables are private to their methods, so renaming them affects nothing outside.

This is a pure rename, so the main risk is a missed reference. A compile error catches code callers. Serialized bindings only show up at runtime, which is why the search matters.

A test should confirm that behaviour is identical. Painting with the brush toggle off does nothing, and with it on it paints the hovered cell. A bucket fill on a region already of the chosen type returns immediately. A fill from water to land raises `LandCount` by the number of filled cells, and the reverse lowers it. Reverting a fill restores both the original terrain and the original `LandCount`. If such tests exist, running them before and after is enough. If not, checking the fill-and-revert round trip on land count and cell types is the most useful thing to pin down.